Several test classes each carry their own private helper for capturing what the engine prints while some action runs. These helpers are near-duplicates with different names, and some capture only the error stream. The test suites should share one consistent way to capture the engine's output, so that duplication stops.

Jobs12To21Tests has a private static Printed(Action) helper. It swaps Console.Out and Console.Error for a single StringWriter, runs the action, restores both streams in a finally block, and returns the captured text. RunTest has the same thing under the name Output. Jobs04To08Tests has an Errors helper and LevelSelectTests has a Logged helper, and both of those redirect only Console.Error. Tests that look for exception text, such as the "showSelectYakPanel" checks, rely on the Debug.Log output being left out.

I am putting this into the shared EngineTest base class as two protected helpers. Printed captures both streams and Errors captures the error stream alone. Both call one private Capture routine with a flag that says whether to take stdout. Restoring stdout when it was never redirected is harmless. With that in place, this class can drop its local Printed and the System.IO using, and its existing calls will resolve to the inherited helper. RunTest's calls to Output change to Printed, and LevelSelectTests' calls to Logged change to Errors. The behaviour should stay identical, so the existing assertions on captured logs are the check.